The sick-benefit screen opens several modal dialogs: one for calculating new benefits, the progress dialog that runs the calculation, and the correction, change and basis forms. None of these are ever disposed once they close. In WinForms a form shown with ShowDialog is only hidden on close, so its window handles and GDI resources stay alive until the garbage collector gets to them. A user who opens these dialogs many times in one session keeps collecting undisposed forms. Each dialog should release its resources as soon as the user is done with it, with no change to what the screen does.

Today each handler in this form builds its dialog with new and then calls ShowDialog(this). btnObliczNowe_Click creates a FrmPlaZasilkiObliczNowe, and on OK it creates a Formy.RaportPostepuDialog that runs cntrl.KPZasilki_Oblicz. The correction handler creates a FrmPlaZasilkiKorekta, the change handler a FrmPlaZasilkiZmiana, and the basis handler a FrmPlaZasilkiPodstawy. None of these objects is disposed. A form shown modally is not disposed by the framework when it closes, unlike one shown with Show. So every open leaves a live form with its controls and handles until finalization. Over a long session that adds up.

The simplest fix that keeps the control flow readable is a using block around each dialog's lifetime. An explicit Dispose at the end would be skipped whenever an exception is thrown. In the correction, change and basis handlers the try/catch already wraps the whole block. So if cntrl.DopiszKPPlaZasilki or cntrl.ZmienKPPlaZasilki throws, the using still disposes the form before the catch runs. I could also put Dispose calls in finally blocks, but using says the same thing with less noise.

Ordering matters. Three of the handlers read results from the dialog after it closes: formCzas.DaneWprowadzone, DaneWprowadzoneAbsenc, CzyZmienionoDateCiaglosciPodstawy, TypUmowy and the three RokMiesiac values, plus raportForm.Wynik, raportForm.DialogResult and raportForm.Blad. All of those reads have to stay inside the using block. That is probably harmless even after disposal if they are plain fields, but I don't want to rely on it, since some of them may read controls. So each block closes only after the last use of its form. In the basis handler, OdswiezDane with wskWiersz.NrZasilku also goes inside, which keeps the refresh unconditional as the comment requires.

In btnObliczNowe_Click I nest the two usings. The outer one wraps FrmPlaZasilkiObliczNowe, and the inner one wraps RaportPostepuDialog inside the OK branch. The values are already copied into locals before the progress dialog starts, and the Logika lambda captures only those locals and cntrl. Disposing the progress dialog after ShowDialog returns therefore cannot cut off the calculation, because it has finished by then. The error path that reads raportForm.Blad on DialogResult.Abort stays inside the inner block. The MessageBox listing the failed benefits and the logic that compares nrZasiluByl with nrZasil to decide whether to move dgZasilki to the new last row are unchanged, only indented one level deeper.

Edge cases: if the user cancels the first dialog, no progress dialog is created and the outer using just disposes the selection form. If the constructor of a dialog throws, for example inside KPZasChor.DataRow2KPZasChor, nothing is assigned and nothing needs disposing, and the existing catch handles it as before. Nothing outside these handlers needs to change. Other places in the project that open dialogs the same way probably deserve the same treatment, but that is outside this form.

A test should confirm that each dialog's IsDisposed is true after the handler returns, on the OK path, on the cancel path and when the controller call throws. It should also check that behaviour is unchanged: data is refreshed and the grid moves to a newly added benefit, the warning lists messages from Wynik, the basis data refreshes whatever the dialog result, and the continuity-date message still appears after a change.